The review/feedback prompt misbehaves across launches. Once the launch count matches and the state leaves Inactive, it stays that way on later launches because nothing resets it. So the prompt can show again when it shouldn't. Each launch should begin inactive, and the prompt should appear only on the intended launch count.

The init logic reads the launch count from MainPage.settingArray[3] and the reviewed flag from settingArray[2], where 0 means not yet reviewed. If the app is not reviewed, it increments _launchCount and sets _state to FeedbackState.FirstReview only when the count equals FIRST_COUNT exactly. On any other launch _state is left untouched. The comment even says it "keeps its previous value". That is only correct if the helper is fresh each time. If this init runs again while the same instance or static state lives on, a FirstReview from an earlier pass survives, and the prompt can fire again.

I'll set _state to Inactive at the start of the init block, before reading settingArray. Resetting it only in an else branch would miss the reviewed path. That way every pass begins clean, and the exact-match checks are the only thing that can change it. I'll also fix the comment so it says the state stays Inactive.

A test should run init twice, with the count moving past FIRST_COUNT, and check that the state goes back to Inactive. It should also check that a reviewed app reports Inactive. Anything that reads _state before init probably needs a look.